The test setup that gives a finished player (Ann) is written out in more than one test file. Each copy runs the same player-creation and load-screen server calls and then restarts. These copies can drift apart, so the steps should be defined once and shared.

Right now, OnMainPage in this test file starts a host and runs the CreatePlayer server action with Avatar2, PointGuard, Ann and number 7. It then sets LoadScreen to "Places" and calls Restart. Only after that does it wait for MainPage with a PlacesFragment. FormsHost has its own static helper that repeats the same three steps, plus a loop over extra serverActions. I am pulling those steps into an instance method on FormsHost, FinishPlayer(loadScreen, params serverActions). I make it an instance method rather than another static starter because OnMainPage needs its own Start(output) host, which the existing starter does not take.

The FormsHost starter will call the same method, so both paths share one definition. Passing no server actions gives exactly the old OnMainPage behaviour. The RunUntil condition in OnMainPage stays the same. The tests that use OnMainPage should still reach the Places fragment on MainPage.